Each draw pass of a series rebuilds its view info twice, once for the shadow and once for the content. Custom-draw handlers therefore run twice per series per pass. A series should be calculated once per pass, with shadow and content drawn from the same view info.

DrawContent now creates a new view info through View.CreateSeriesViewInfo, stores it in View.ViewInfo, runs MainCalculate and then draws, whatever drawShadow says. The diagrams call it twice in each pass, first with drawShadow true and then for the content. That means MainCalculate, and the custom-draw events it raises, run twice for every series on every pass. It also means a handler that changes appearance can affect the shadow and the content differently. The cost of calculating everything twice is wasted as well.

I will build and calculate the view info only in the shadow call, and have both calls draw from View.ViewInfo. This depends on the shadow call always coming first in a pass. I still need to check every diagram's draw loop to confirm that. A content call without a shadow call before it would draw stale view info, or hit a null one. I will update the summary to state this order. A test should count the custom-draw events for each series in one pass and expect exactly one. It should also check that the shadow and the content line up.